A reference such as "..(1)/Amount" is not read as a parent step with a scope. The scoped ".." or "." ends up treated as an ordinary element name, so the user gets a confusing error that sounds like a missing element instead of being told that a parent step cannot take a scope. The same is true of a scoped "." step. Steps written as "..(…)" or ".(…)" should be recognised as parent and explicit-this steps, keep their scope, and print back as written. That way the error messages describe the real mistake in the formula.

Right now ParseTuple checks for ".." and "." only when they make up the whole step. In those two cases it returns a Parent or ExplicitThis tuple with RefScope.Any. Any other step goes through the bracket parsing, and every tuple from that path is RefTuple.RefType.Identifier. So "..(1)" becomes an identifier named ".." with an Index scope. Later checks then see a plain name. Any rule about parent steps carrying a scope never runs, and the user probably gets a lookup failure for "..". Scoped "." steps have the same problem.

I plan to drop the early returns and work out the type from the name once the name has been separated from its scope. Then every scope branch (all, summary, index, relative index, identifier) builds the tuple with that type. This keeps one parsing path and one set of syntax errors. A second special case just for "..(" would duplicate the bracket handling. Bare ".." and "." still come out as before: Parent or ExplicitThis with name ".." or "." and RefScope.Any.

This touches RefTuple too. Its ToString returns "..' or "." purely from the type, so a scoped parent step would print without its scope. Parent and ExplicitThis tuples now store ".." or "." as their name, so the scope switch can format them like any other step. IsSameIdentifier can also compare names for every type, because those names are fixed. The messages "parent step cannot have the scope" and one mentioning explicit "." probably come from resolution code, and I still need to check how that code treats a Parent tuple that has a scope. Tests should cover "..(1)/Amount" and "./Amount" and check those specific messages.